This file has redundant casts and throwaway locals that make it harder to read. `gridLayoutGroup` is cast to `GridLayoutGroup` before enabling, `type` is cast to `ItemType` when it already is one, and the shop is opened through a temporary object and component. I'd like these simplified without changing behaviour, in line with similar cleanups elsewhere in the project.

Three spots in this file carry noise. Before the grid rebuild, `InventoryBackpack.Instance.gridLayoutGroup` is cast with `as GridLayoutGroup` just to set `enabled`. That is probably pointless, since the field is likely already typed as a `GridLayoutGroup` or a `Behaviour`. I need to confirm its declared type, because `enabled` has to be reachable without the cast. If the cast were needed to reach `enabled`, dropping it would not compile, so the compiler settles this. In `Eat(ItemType type)` the dictionary key is written as `(ItemType) type`, which is an identity cast. In the shop-opening method, `GameObject.Find("Shop")` goes into `tempObject` and then into `shop` before `Open()` is called.

I'll use the parameter directly as the key, drop the grid cast, and chain Find, GetComponent<Shop> and Open into one expression. Chaining keeps the same order and the same null behaviour: a missing "Shop" object still throws a NullReferenceException where it did before. Nothing here changes at runtime, so existing behaviour checks are enough. It is worth confirming that opening the shop and eating food still work as before.